In CatEventListenerWizard, the result of scanning the source directory for ENOVIA plugin listener files is held in a variable called strfileInit. The name suggests a single string, or something about initialisation. That misleads readers. The variable should have a name that says what it holds, with no change in behaviour.

Right now the wizard enumerates files in strsrcDirectory that match "ENOVPlugin*Listener.cpp" and stores the sequence in strfileInit. If that sequence is null or empty, it shows the "not a ENOVIA plugin one" message box. The "str" prefix and the "Init" suffix both point the wrong way. The value is a lazy enumerable of paths, and it has nothing to do with init files. Sibling wizards in the package are getting the same kind of cleanup, for example sModuleNotToolsDataPath2 becoming sModulePath, so I rename this to listenerFiles.

This is only a rename. The search pattern, the null-or-Count check and the message stay exactly as they are. I still need to check whether strfileInit is used further down this method. If it is, those uses must be renamed too or the build breaks. No new test is needed beyond the existing behaviour: a directory without a matching listener file should still trigger the message.